The open colour queries on the entity update item pool (checking whether an uninstalled open colour paper or a matching cali is available, and collecting printer type ids) read the pool's dictionary directly, without the lock the other members take. If another thread adds or removes items at the same time, these checks can throw or see a half-changed pool. They should work correctly while the pool changes.

Today IsUninstalledOpenColorItemPaperAvaliable, IsOpenColorItemAvailable and the method that gathers printer type ids each run a foreach over _list.Values. A comment in the first one already says it reads _list without the lock the other members use. When a writer thread removes or adds an entry during that loop, the dictionary enumerator probably throws because the collection changed, or the loop sees an inconsistent state. I could wrap each loop in the lock myself. But GetAllEntityUpdateItems already exists, and it returns an indexable collection. It probably copies the values under that lock, so I plan to loop over it instead. That keeps the locking in one place and holds the lock only for the copy, not for the per-item checks. The cost is that a check may act on a slightly stale view, which is fine for these availability queries. I still need to confirm that GetAllEntityUpdateItems really takes the lock and returns a copy rather than a live view.

The test should fill the pool with Printer items, start a thread that removes entries repeatedly, and keep calling IsUninstalledOpenColorItemPaperAvaliable with a fresh Guid until that thread ends. It should assert false each time and never throw.